The graphics quality enum in GraphicsHelper has a misspelled name, GraphicsQuailties. Every caller that sets text or image quality has to repeat the typo, and the misspelling makes the API harder to find and read. It should be spelled correctly everywhere, with rendering behavior unchanged.

The enum nested in GraphicsHelper is named GraphicsQuailties, with values None, Low, Medium, High and Ultra. It keys the _imageQualities dictionary and types the parameters of SetGraphicsQualityForImage and SetGraphicsQualityForText. Because it is public and nested, every caller writes GraphicsHelper.GraphicsQuailties.Something. Those callers include OpnBoolean's icon drawing, OpnOperator, OprBinary, FlowControlLayout, GButton, GPanelFlowchart, and test code such as RuleTests and DrawingTests. The fix is a plain rename of the type with every reference updated. I am not adding an alias or obsolete shim, because every reference to the enum is updated and keeping the old spelling would only preserve the typo.

The enum's comment says its value is stored in settings as a number, so the order of the values is kept. Renaming the type does not change any numeric value, so stored settings should still load. I should still check any settings code or designer files that refer to the type by name. A successful build that covers every project, including the tests, is the main check. The existing pixel tests on balloon and geometry images should keep passing unchanged.